Three methods of the CyravanLocalWS web service do not reach the business layer correctly, so the service will probably not build. TraeGrupos, EditaCliente and TraeMesasActivas are meant to return a family's groups, save a client's edits and list a waiter's active tables. Today they use the BLL objects in ways that do not do this. Each should call the matching BLL operation and return its result, with the web method signatures unchanged.

TraeGrupos calls ElGrupo.Grupo(EstaFamilia) and assigns the result to a List(Of BLL.Grupos). EditaCliente does not call a method at all: it applies the argument list straight to the BLL.Clientes instance, ESteCliente(IdCliente, Nombre, ...). TraeMesasActivas does the same with ESaMesa(IdEmpleado) on a BLL.Mesas. In VB, calling an instance with arguments only compiles when the class has a default property with a matching signature. Nothing suggests that Clientes or Mesas has one taking these parameters, and Grupo is probably not the member that returns the list. These look like unfinished calls rather than intended indexers.

I could add default properties to Clientes and Mesas so the current calls compile. Parametros does seem to be moving to p(105) style indexing. But an indexer that saves a client or returns a list of tables would hide what the call does. Naming the operation is clearer. I plan to call ListaDeGrupos(EstaFamilia), EditaCliente with the same thirteen arguments, and ListaDeMesas(IdEmpleado). I still need to check that each of these exists in BLL with matching parameter types and return types: a List(Of Grupos), a String, and a List(Of Mesas). The web method signatures stay as they are, so clients of the service see no change.

A test should call each of the three web methods against the running service. It should check that a known family returns its groups, that an edit to an existing client returns the BLL's response string, and that an employee with open tables gets a non-empty list.